Values coming from other parts of the system, such as external payloads, other services or stored data, sometimes use names these clinical tasking enums do not know: "Urgent" for a priority, "Assigned" for a task response, "NONE" for a workgroup type, and "None" or "Available" for out-of-office status. Parsing these names fails today. They should be accepted as the existing values they mean, without changing current numeric values or adding new states.

Today TaskPriority holds only High, Normal and Low. TaskResponse holds None, Accepted and Rejected, TaskWorkgroupType holds Both, EHR and EPM, and OutOfOfficeStatus holds InOffice, OutOfOffice and Scheduled. Their underlying values are implicit and run 0, 1, 2. Anything that turns a string into one of these enums, like Enum.Parse or a string-enum JSON converter, throws or errors on names it has not seen. The alternative names clearly mean existing states. Urgent means High. Assigned means no response yet, which is None. NONE for a workgroup means unscoped, which is Both. None and Available both mean InOffice. So I will add them as aliases assigned to the existing member, not as new members. A new member would get the next number, 3, and every switch and stored value would then have to learn a state that is not really new.

Aliases share a number with their primary member, and that has consequences. When a value is turned back into a string, the name returned for a number shared by several members is not guaranteed. Anything that writes names out, such as logs, JSON output or UI labels, could emit "Urgent" instead of "High". That needs checking, and so does any code that lists the members with Enum.GetValues or GetNames, because the aliases will appear there too. A case-sensitive parser will not match "NONE" against "None". Tests should parse each alias to its primary value and confirm the existing members keep their numbers, 0 through 2.